Refreshing a bound ObservableCollection with new data is clumsy. The existing helpers only add missing entries or reorder items that are already present. Anything that needs the collection to match a fresh list exactly ends up clearing and refilling it, which throws away every row, selection and scroll position in the UI. The collection should be brought to the new list's content and order while untouched rows stay in place. The same base extensions also lack two small conveniences: iterating a sequence together with each item's index, and checking whether two sequences hold the same items equally often, in any order.

The extension classes already have ContainsAll and a merge that adds source entries the comparison doesn't find in the target. It never removes, replaces or reorders anything. The sorted-list helper expects every item to be present already, because IndexOf returns -1 otherwise. None of these can sync a collection to a new list, so callers probably clear and refill, and every bound row gets rebuilt.

I'll add a merge that takes an identity comparison. First it removes entries with no match in the new list. Then it walks the new items by position i. For each one it looks for a matching entry at index i or later: if there is none, it inserts at i; if the match sits elsewhere, it moves it to i. In both found cases it assigns the new item at i, so the collection ends up holding the new instances. Searching only from i onward matters because positions before i are already settled. If the new list has two items matching the same old entry, the first reuses that entry and the second is inserted rather than stealing it back. Using Move and the indexer raises targeted change events instead of a Reset. The cost is quadratic, which should be fine for UI-sized lists.

The index-aware ForEach takes an Action<T,int>. Because List<T>.ForEach takes a one-argument action, a two-parameter lambda should bind to the new overload. EqualsIgnoreOrder compares counts first, then checks each group's size against the number of matches in the other list using static Equals, so nulls are handled. Tests should pin down several cases for the merge: reordering, insertion, removal, duplicates, and that the final sequence is exactly the new items, with the same instances. For EqualsIgnoreOrder, [1,1,2] against [1,2,2] must be false. Call sites that currently clear and refill still need a look to see whether they can switch to the merge.